On the word page, setting a study rating saves it, but the page's rating display, the customize info and the flag icons keep showing the old state until the page reloads. Separately, switching to another record type via the "#whichcg#" section alters the current word's index object in place, which other holders of that same object may also see. The rating should show at once, and switching records should not touch the index the page was opened with.

Right now the rating handler clamps the score with Math.Min(score, 5), calls AddStudyRating and then only sets App.IsNeedReLoadWordList and calls TrySyncWordListAction. Nothing updates this page. After saving, I'll push the score to the web view with SetWebViewStudyRate(score, false), re-read the customize info into _customizeListItem via GetCustomizeInfo, and call RefreshFlagIconStatusAction so the flag icons match the new rating. That gives one consistent refresh rather than separate display tweaks.

For the "#whichcg#" click, the code sets _currentEuDbIndex.RecordType = section.Libid, mutating an EuDBIndex that the caller or a history list probably also holds. I'll build a new EuDBIndex with the same DicId and Word and the new RecordType instead. Tag and ScrollPosY are deliberately not copied, so the new record starts without them. The CopyTo helper in libdict is going away, so I need to check that nothing else calls it. Tests should check that the rating shows right after it is set, and that the original index keeps its RecordType after a switch.